The field-dispatch switches in this generated message class label their cases as case(0), case(1) and so on. The parentheses do nothing and make the code look as if a call or a cast is involved. They also don't match the usual C# style used elsewhere, so readers stop to check whether the labels mean something special. I want every switch on fieldId%10 in this class to use plain case labels. The getter, setter, child factory, field-definition lookup and attribute lookup must all behave exactly as they do today. This is a readability and consistency cleanup only.

Several methods in this class dispatch on fieldId%10 and then compare fieldId to a specific constant inside each bucket. Examples are 3055530 for keywords in bucket 0, 14625367 for navigator in bucket 7 and 10593359 for searchHint in bucket 9. Each bucket is introduced with a parenthesized label such as case(0):. This happens in the value getter, the setter that casts fieldValue to string, long or a List<GNavigator>, the method that returns a new GNavigator for bucket 7, the Fdef lookup and the method that holds the nested attributeName switches. The buckets in use are 0, 1, 2, 3, 4, 6, 7 and 9. There is no case for 5 or 8 in any of them.

In C# the parentheses around a constant case label are just a parenthesized constant expression. case(0): and case 0: compile to the same label. So nothing is broken. The problem is how the code reads. The syntax suggests a method call, and it differs from the conventional form, so a reviewer has to stop and confirm it is harmless. Because the pattern repeats in every fieldId%10 switch of the class, the noise adds up.

The fix is to rewrite each label as case N: and change nothing else. I'm deliberately leaving the modulo-then-compare structure alone, along with the break placement, the casts, the null-to-empty-list handling for appliedBuckets and navigator, and the Fdef arguments. Restructuring the dispatch, for example switching directly on fieldId or using a dictionary, might be worth doing later. It would change the behavioral surface, though, and would need its own review. For the same reason I won't touch the odd inner break inside each if block that comes right before the outer break. It's redundant but harmless, and removing it is a separate concern.

No other files in the project change at the same time. This class looks generated from a message definition, so I should check whether the generator template also emits case(N): and make the same edit there. Otherwise the next regeneration brings the parentheses back. Sibling generated classes probably have the same pattern and should get the same treatment so the style stays consistent. I still need to look at which of them were produced from the same template.

For edge cases, I need to make sure no label accidentally changes its value or gets duplicated while editing. Each method should keep exactly the same set of buckets. No bucket should be added, even an empty one, and nothing should fall through where it didn't before. C# would reject an accidental fall-through anyway, but a misplaced break inside the if blocks would not be caught. The labels that sit inside the nested attributeName switches are string cases and are not part of this change.

Tests should pin down that behavior is unchanged. For each known fieldId, the getter should return the same value and the same specified flag. The setter should store the value and still throw on a mismatched boxed type, such as an int for a long field. The child factory should return a GNavigator only for 14625367. The Fdef lookup should return the same name, primitive type, id, list flag and required flag. An unknown fieldId, including one that lands in bucket 5 or 8, should fall through to the default behavior exactly as it does now. If round-trip serialization tests already cover this class, running them unchanged is the main check.